The two folder-picking dialogs under Options, the one that copies local booklets to the remote database and the one that sets where the database file lives, are each built by hand. Both contain the same label, directory text box, browse button, OK and Cancel, the same sizes and positions, and the same folder-browser handler. Any fix or tweak to layout or browsing has to be made twice and the copies can drift apart. The dialogs should share one definition of this common shape and keep their current look and behaviour.

Today ExportLibrettiForm and SetDbFilePathForm are both plain Forms. Each declares textBoxDirectory at (12,32) width 380, a "..." browse button at (398,30), an OK button and a Cancel button labelled "Annulla". Each also sets a fixed dialog border with no maximize, minimize or taskbar entry, centres on the parent, and wires a FolderBrowserDialog that writes the chosen path back into the text box. The only real differences are the title, the label text, and SetDbFilePathForm's extra checkBoxCopy row. That extra row pushes the buttons from y=70 to y=95 and the client height from 105 to 130.

I'll pull the shared part into a base form that takes a title, a label and a params array of extra controls. The base places each extra control on its own row starting at y=62, 25 pixels apart, then moves OK, Cancel and the client height down by 25 per row. With no rows this gives 105 high and buttons at 70, which matches ExportLibrettiForm. With one row it gives 130 and 95, which matches SetDbFilePathForm. textBoxDirectory and buttonOk stay protected because both subclasses read the text and hook their own buttonOk_Click. The browse and cancel buttons can be locals.

The checkbox has to exist before the base constructor runs, because it is passed in as a row. So SetDbFilePathForm needs a private constructor that receives it, plus a public parameterless one that creates it and chains in. After this, ExportLibrettiForm only calls the base with its resource strings and hooks OK. Its System.Drawing import is no longer needed.

A test should open each dialog and check that the control names, positions, client size, AcceptButton and CancelButton are unchanged. For SetDbFilePathForm it should also check that the checkbox text still follows edits to the directory text box.